The test helper that compiles plug-in source only references System, System.Core and the ZaldeLix layer. Tests can't build a plug-in that depends on another assembly, such as a second plug-in or a shared library. That blocks testing plug-ins that build on each other. Let tests supply extra references.

Right now Plugin(string source) builds a CompilerParameters with a fixed reference list: System.dll, System.Core.dll and ZaldeLix.dll from BinDirectory. It compiles the source with CSharpCodeProvider into a temp "zaldelix-tests" directory and returns the assembly path. Any plug-in source that names a type from another assembly fails to compile, so scenarios with dependent plug-ins can't be tested. The helper itself returns assembly paths, and those are exactly what a dependent compile needs.

I'll add a params string[] references argument and pass it through with ReferencedAssemblies.AddRange. Using params keeps every existing single-argument call site valid with no edits. Callers can pass the path from an earlier Plugin call. With no extra arguments, params gives an empty array, so AddRange does nothing and behaviour is unchanged. A test should compile one plug-in, then a second that uses its types, passing the first path. It should check that the second compiles. It will probably also need to check that it loads through the layer, which means checking how the layer resolves dependencies.